The exception messages thrown by the messenger's listener bookkeeping are long and written from the code's point of view: "Attempting to add listener with inconsistent signature…", "Broadcasting message … but no listener found", and so on. When one surfaces in a log, it takes a moment to work out what actually went wrong. I want each message to open with the message name and state the problem plainly, in short words. The event broadcaster's messages should read the same way, so both systems report the same faults consistently.

MessengerInternal throws InvalidOperationException in five places. On add, it throws when the delegate stored for eventType has a different type from listenerBeingAdded. On remove, it throws when eventTable has no entry for eventType, and again when the stored delegate's type differs from listenerBeingRemoved. In the broadcast lookup, it throws when there is no entry and mode is MessengerMode.REQUIRE_LISTENER, and again when the stored delegate cannot be cast to T. The checks themselves are correct. The problem is only the wording: each message narrates what the caller was doing ("Attempting…", "Broadcasting…"), not what state the message is in.

I'll leave every condition, every format argument and the exception type as they are, and rewrite only the format strings. Each will lead with "Message {0}" and then state the fact. For a type clash on add, the message says it already has listeners of type {1}, so {2} cannot join them. For a missing entry on remove, it has no listeners. For a type clash on remove, a listener of type {2} is not among them. For a broadcast with no entry, nobody listens. For a failed cast, it was sent with arguments its listeners do not take. Keeping the same placeholders in the same order means the string.Format calls stay valid. I considered shared helper methods for building the messages, but that would restructure code whose behaviour I don't want to touch.

BroadcasterInner in the sibling class gets the matching wording with "Event {0}", including its extra null-listener case. Any tests or tooling that match on the old text will probably need updating, and that still needs a look. A test should assert the exact new text for each throw site, including that the type names fill {1} and {2} in order, and that REQUIRE_LISTENER still throws while other modes return null.